The HttpApi controllers are hard to read because many local variables have vague names, such as a loop variable called `host2` or names like `temp…`, `old_…`, `dto` or `result`. Each name should say what it holds, so reviewers can follow the logic without tracing every assignment. Behaviour must not change.

In this controller, the branch that marks `returnObj.idStatus` as bad loops over `_hostRepository.GetAllButDeletedHostInfos()`. It checks whether each entry's `HostType` is `GKLC4`, casts it to `LCSensorHostInfo`, and compares its `Lc2Id` with `returnObj.Id` to fill `existingHostId`. The loop variable is called `host2`, which reads like a second copy of something and does not say that it is just another host being scanned. I'm renaming it to `otherHost` and updating both places that use it: the type check and the cast. The cast target `lc2Host` already says what it is, so I'm leaving it alone.

The same clean-up runs across the other HttpApi files, where `sensAssign`, `ass`, `tempURI`, `old_totalReadings` and similar names get clearer replacements. This is a pure rename with no change in control flow. I need to make sure the new name doesn't shadow or collide with another local in the enclosing method; that still needs a look. No new test is needed. The existing tests for this lookup should pass unchanged, and the build is the main check.